When the ECR's listening port is already taken by another program, starting comms fails with an unhandled socket error instead of telling the user. Starting comms should report that the port cannot be used. Once the port is free, stopping and starting comms should listen normally again.

The listening code creates a new TCP socket and calls Bind on IPAddress.Any with portNumber, then Listen(5), with nothing around either call. If another process holds the port, Bind throws a SocketException. That exception escapes the comms start, so the user never learns why the ECR isn't listening. I'll wrap Bind and Listen in a try/catch for SocketException only. The handler shows the exception message in a MessageBox titled "Cannot listen on port " plus the port number, then returns so the accept loop never starts. That is why System.Windows.Forms gets imported.

I probably also need to close the socket in that path, or confirm the next start does so. Otherwise the retry after the port frees up might trip over it. I keep the catch narrow so other failures still surface. The UI test should do this: stop comms, have a TcpListener grab the port once the ECR has released it, and start comms. It then asserts the dialog title, closes the dialog, frees the port, toggles comms off and on, and waits for listening.